The per-cell split state inside GeometryUtils uses opaque names for everything: fields called NQ, Nq, Nr, NU, Nu, Nt, Ns, NS, NR and NT, and helpers called A, B, C, D and d, with two overloads both named A. Anyone reading the splitting code has to keep a private map of which letter means quad vertex lists, points, the current cell, the per-slot x/y/z angles, or the down/up pairing lists. The members should have names that describe what they hold, with no change in behaviour, so the splitting logic can be read, reviewed and changed with confidence.

SplitState is a small private holder. It keeps the mesh's quad vertex index lists and points, the index of the cell being processed, three six-slot angle buffers for x, y and z, and four per-cell lists that record paired quads and slots. Its helpers project a quad's vertex coordinates onto x, y or z. One builds an EdgeRecord from an entry of the current cell's lists, keyed by the slot's z angle. Two fold an x or y angle onto its distance from 0 or 180 degrees. Today all of this hides behind letters that differ only by case. A is the worst: three coordinate projections share the letters A, B and C, and the record builder is also called A, so only its two-argument signature tells it apart from the x projection.

I'm doing a pure rename. The fields become QuadVertexIndices, Points, CellIndex, SlotXAngles, SlotYAngles, SlotZAngles, DownQuads, DownSlots, UpQuads and RealPairFlags. The helpers become QuadVertexXValues/YValues/ZValues, MakePairRecord, FoldedXAngle and FoldedYAngle. I chose names from how the caller fills and reads each member, not from the letters. For example, the six-element buffers are commented in the caller as per-cell scratch space, with the x and y buffers restored from angleX and angleY, and the doc comment already says the record is keyed by the z angle. I could wrap the members in properties or split the class, but that would change its shape for no gain. Plain fields keep every read and write site identical except for the name.

What else has to change: every caller that sets or reads these fields, mainly the MeshIO splitting routine. Its loop over state.Nr, its list initialisations and any calls to the A/B/C/D/d helpers need the new names. The same spirit applies to the DelegateCache members and the DoubleValuePair accessors, which get descriptive names as well. I need to check by building that no reference to the old names is left. That matters most for the overloaded A, because a missed rename there could still resolve to a different member.

Since behaviour must not move, the test is a before/after comparison. Run the split on a fixed mesh with given per-cell angle thresholds and assert that the resulting records match: the slot, up quad, down slot, down quad, pair flag and z angle. Also check the folded x and y angles near 0, 90 and 180 degrees.